The screen fade speed is hard-coded as 9 in many places: the title screen, menu windows, weapon selection and scene loading. Tuning how fast the game fades means hunting down every call. I want one shared fade speed setting so every transition stays consistent and easy to adjust.

Right now TitleManager.OpenWindowUI calls FadeManager's FadeOut and FadeIn with a literal 9f. The same literal shows up across the window classes (StageSelectUI, BossRushWindow, ChallengeWindow, the Collection windows, OptionWindow, OmakeManager, CollectionSelectUI), and WeaponSelectionManager passes the int 9. The scene manager passes 9.0f. Every one of these is the same magic number copied by hand, so changing the feel of the fades means editing each call and hoping none is missed.

I'll put the speed in the existing Define class as a single constant and point every FadeOut and FadeIn call at it. I'm not adding a default parameter to FadeManager, because a call that passes nothing would hide the speed in use. The value must stay exactly 9 so behaviour doesn't change. The call sites that pass the int 9 will get the same float value. The constant name in Define is probably spelled FADEING_SPEED, and every reference has to use that exact spelling. After the edit, I should search the project for any remaining literal 9 passed to a fade call, in the files I haven't opened yet as well. A quick check that the title-to-window fade still takes the same time is enough to cover it.